The comment-writing window cannot be opened. Asking for it just throws, and its sticker panel is never set up. Users need to open one write window at a time, choose a sticker, write a comment, and have the finished comment land on the main window's board and be saved.

WriteWindow.GetInstance currently throws NotImplementedException, and StickyPanelViewModel's OpenFile, LoadSticky, LoadMainSticky and CompleteWrite throw too. So nothing can open the window or complete a write. I want a single open window, so I'll keep it in a static field. I create it lazily and clear the field in the Closed handler, so the next request builds a fresh one rather than reusing a closed window, which can't be shown again. Its DataContext should be a StickyPanelViewModel tied to the board. I reach that through the main window cast to MainWindow3, which means MainWindow3 needs a BoardModel field. The cast assumes MainWindow3 is always the main window.

The board also needs an OpenWriteWindowCommand that calls GetInstance().Show(). Each sticky tab needs a StickyLoadCommand so it can fill the shared ButtonCollection2. CompleteWrite should add a CommentTask to owner.Comments, save it, and close the window. Tests should pin down that choosing a sticker sets StickerState, and that completing a write adds one task to the board whose text, sticker and saved entry under its tick all hold. Closing the WPF window can't run under Mono, so that test expects the exception at that step.